Aether blitzing a monster group in the overworld doesn't work in practice. The player never gets a blitz target while standing a short distance from a group, so pressing Confirm near monsters starts no ambush fight. Groups should be blitzable from a few tiles away, and from a bit farther when the player is on a height.

The host setup configures the player controller's aether blitz outline, appear offset and related VFX. It never sets the ranges the controller uses to pick and keep a target group. Those ranges probably default to zero, or to something too small, so AetherBlitzTargetGroup stays null even when a group is right next to the player. I'll set AetherBlitzRange to 96 and AetherBlitzRangeCancel to 104. The cancel range sits slightly above the acquire range, so a target doesn't flicker on and off at the edge. AetherBlitzRangeOnHeight gets 128, which is about four tiles if a tile is 32 units. These should reach farther than the group's engage distance, otherwise the group would attack before a blitz is possible. That engage value still needs a check.

A test should put the player a short way below a group's monster (72 units is within 96), check that the group becomes the blitz target, then press Confirm. It should then step the engine and assert three things: the scene switched to combat, CombatController reports WasAetherBlitzed, and the encounter is the group's EncounterData.